When the photo batch session changes while the shooting intro dialog is opening or open, the dialog stays up even though it belongs to a session that no longer applies. It should close on its own in that case. Only a normal close, in the session it was opened for, should record the intro as seen. A stale close should not record it. Failing to save that record must not break closing the dialog.

Right now the dialog's Opened handler and the SettingsChanged subscription both call ShootingTutorialView.ApplyNativeChrome(dialog). Neither one checks whether the `session` captured at open time still equals PhotoBatchSession(). So a batch switch during opening, or a later settings change after the switch, leaves the intro sitting over the wrong session. I am replacing both hooks with a staleness check. If the session differs, the dialog closes. In the settings path the check itself is posted through Dispatcher.UIThread.Post, because the event may arrive off the UI thread. In Opened the Close is posted so it does not run inside the open callback. Dropping the chrome calls means I still need to confirm that native chrome is applied somewhere else. The existing finally that unsubscribes from SettingsChanged stays as it is.

Recording the intro as seen goes into a Closed handler. That handler returns early if the session is stale or if AIVIDEO_FORCE_RELEASE_INTRO equals "1", so the intro can be forced to show again. Otherwise it clones the current settings and marks both ShootingIntroKey and LegacyShootingIntroKey through ReleaseHighlights.MarkSeen, so code that checks either key treats the intro as seen. SaveSettings is wrapped in a try/catch that logs the error, because an exception thrown from Closed would escape the dialog teardown.

Tests should cover these cases. Switching the session before Opened closes the dialog and records nothing. Switching it and then raising SettingsChanged does the same. A normal close marks both keys. The environment variable suppresses the save. A save that throws only logs.